Connecting to a device through the Canalyzer adapter always runs the bus at 250 kbit/s, whatever bit rate the caller passes to Connect. The object-interface transport and the system-controller transport both behave this way. Devices on a bus at another speed therefore cannot be reached, and the log line that reports the speed can state one rate while the adapter uses another. The adapter should run at the bit rate the caller asks for.

Today Connect(SDevice, byte id, int bitRate) sets mLocalAddress and raises the Connecting event. It then builds a CanalyzerConfiguration whose parameterless constructor writes a fixed BitRate of 250000 into the shared static mConfiguration, along with Prescaler 2, JumpSyncWidth 1 and TSeg1 8. That static is passed by reference to mCanIo.Configure. The doc comment even says bitRate is not used. The simplest fix is to give the constructor an int bitRate and store (uint)bitRate. The configuration object exists only to fill the static before Configure, so the value has to reach it there. Patching mConfiguration.BitRate after construction would also work, but it leaves the trap that building the object silently resets the rate to 250000.

The system-controller transport has the same constructor and two call sites, and the one near the "Starting the CAN system controller" log line already prints bitRate. Both classes change the same way, and I update the doc and code comments to match. The prescaler and segment values stay as they are. The "16 time quanta per bit" note covers only the segments, so it still holds. A negative or zero bitRate would wrap or pass straight through the cast, so any validation probably belongs in callers or Configure, and that still needs a look. A test should check that the mConfiguration.BitRate handed to Configure equals the value passed to Connect, for both 250000 and some other value such as 500000.